Certificate lookups in the certificate-inquiring tool go back to the source every time they are needed. The same certificate list is requested repeatedly within a short span, which wastes time and load. Fetched certificates should be kept and reused for a while, around thirty minutes, and then refreshed. There should be one shared cache per container so that every consumer sees the same cached data.

The container configurator already registers OpportunitiesProvider as a singleton per container, wrapped around a MemoryCache with a thirty-minute lifetime. Certificates have no such registration here, so whatever resolves them probably gets a fresh path to the source on each call. I want a CertificatesCache in Tool.CertificatesInquiring, registered with ForPlugin and UseInstanceCreatedBy and marked ReusePolicy.SingletonForContainer, so that one instance lives per container. Inside it I'll use CachedDataRetriever keyed by string and returning Cryptography.Certificate arrays. Expiry will be driven by a CallTimeDetector built from TimeSpan.FromMinutes(30).Ticks and passed in through its Tick member. I'm not reusing MemoryCache as OpportunitiesProvider does, because the retriever-plus-detector pair lets the cache itself pull data when it goes stale. That needs the TelnoVik.GARLENOR.LandaNex.Tools using directive.

The CertificatesCache class still has to be written, and whatever consumes certificates has to be switched over to it. That lives in other files, and I need to check those call sites. Edge cases to think through: an empty certificate array must not be mistaken for a missing entry, different string keys must stay separate, and I need to confirm how CallTimeDetector treats the very first call. Tests should show that two lookups inside the window hit the source only once, that a lookup after the thirty-minute interval refreshes, and that the container hands back the same instance every time.